The EAM workflow service methods — workflow list, detail info, loading workflow data, and approval log — report failure the wrong way. When the HTTP call or URL building throws, the catch block sets the result's State to SUCCESS and only puts the exception message in Content. A caller that checks State therefore treats a failed request as a good one, and the error message can end up being read as data. A failure should come back with an exception state and the error text, so callers can tell failures from real results.

In GetWFList, GetDetailInfo, the LoadWFData method, and the approval-log method, each result object is created, a URL is built, and RequestHelper.HttpGet is called. After that call returns, State is set to MsgState.SUCCESS. Every catch block also sets State to MsgState.SUCCESS and copies ex.Message into Content. So a caller sees SUCCESS both when the request works and when it throws. The comment in GetWFList even says both paths overwrite the starting EXCEPTION value, so it describes the bug as if it were intended.

The cause is plain: the catch blocks assign the wrong enum value. I could delete the assignment in each catch and let the initial value stay. GetWFList starts with State = MsgState.EXCEPTION, and the others probably do the same. But I can't be sure every method sets that initial value, and a State assignment in the catch makes the failure outcome clear. So I set MsgState.EXCEPTION in each catch block and leave Content = ex.Message as it is. The comment in GetWFList also changes. It should say that the EXCEPTION starting value is replaced with SUCCESS only when the request completes, which no longer claims that the catch path overwrites it.

One edge case: if HttpGet succeeds but a later step throws, as in the log method where work may follow the request, then Result or LoadResult may already hold data while State is EXCEPTION. That seems right, since the operation as a whole failed. Callers that depended on always getting SUCCESS will now see EXCEPTION on failures. That is the goal, but any front-end code that ignored State and read Content probably needs a look. I should also check whether other app services in the project use the same catch-sets-SUCCESS pattern. No other files are part of this fix.

A test should make RequestHelper.HttpGet throw, or feed an input that makes URL building fail, and check two things for each of the four methods: State is MsgState.EXCEPTION and Content matches the exception message. A second test should confirm that a normal response still gives MsgState.SUCCESS with the result field filled in.